The creditor aging-by-agent inquiry builds its five creditor filters (creditor code, purchase agent, area, currency, creditor type) with their own control-type names. The other AP reports use different names for the same five fields. A given field should bring up the same kind of filter control wherever it appears. The creditor filters in this inquiry should use the same control kinds as the other AP reports, so the filter UI looks and works alike across them.

Right now this inquiry creates each filter against the "Creditor" table with a control type made for it. They are TextFilterControl for AccNo, PurchaseAgentAgentFilterControl for PurchaseAgent, and AreaFilterControl, CurrencyFilterControl and CreditorTypeFilterControl for the others. The other AP criteria classes use their own mixes for the same columns: combo boxes, AutoText, LookupTable, SearchField, UDF, ClosedList and so on. So one creditor column gets a different filter control depending on which report the user opens. The doubled "AgentAgent" in one name also hints these values were never kept in step.

The fix is to point each filter at one shared value per field: Creditor, PurchaseAgent, Area, Currency and CreditorType. The other reports are moving to the same values. I am not touching the table name, the column names, the localized captions, or the step that sets each filter to FilterType.NoFilter. Only the control kind changes, so the SQL side should work exactly as before. I could add per-report mapping code to translate the old names instead. But that keeps the drift alive, and a single set of field-named values is easier to keep consistent.

Still to check: whether the old enum members are removed or kept. If removed, every place that uses them has to be updated. Saved criteria that were serialized with the old values need a look too, because they may no longer load. A test should build this inquiry's criteria and check that each filter reports the expected control type. It should also check that the filters still start as NoFilter with the same table and column names.